The machine selection window's list cannot be scrolled. Today, when it opens, it starts at the first machine that has neither a player nor a keep, so machines before that one never appear. Every machine should get its own row, starting from the first, so players can see and pick any machine.

Right now the refresh builds _machines from the non-null MachineDatas. When FindBestFreeStartIndex is set and the list is non-empty, it clears the flag and sets MachineList.StartIndex to the index of the first machine whose Data1 has neither HavePlayer nor HaveKeep, clamped at 0. DynamicItemNum then becomes the count minus StartIndex. Because the list can't scroll, every machine before that start index is simply unreachable. I could try to make the list scrollable instead, but the requirement is that each machine has its own fixed row. So I'll drop the start-index jump, still clear FindBestFreeStartIndex so callers setting it have no effect, and set DynamicItemNum to the full _machines.Count.

One thing I need to check is whether a StartIndex left over from an earlier refresh still offsets the rows, since this refresh no longer writes it. Probably it should be reset to 0, or I should confirm nothing else sets it. A test should open the window with occupied machines at the front of the list. It should check that the first row shows the first machine and that the item count equals the number of non-null machines.